At startup, a message raised by the start item (for example, after a login that cannot reach the portal) does not reliably reach the user. No form is open at that point, and the program never marks the application as interactive. The message should appear on screen even with no other window open. Otherwise the user gets no explanation of why startup failed.

Today `BusinessItem.MsgBox` checks `Application.Interactive` and `Application.OnWinFormsUIThread`. When the application is interactive and the call is off the UI thread, it re-enters itself through `Application.Invoke(..., Nothing)`. Otherwise it calls `Application.MsgBox` directly on whatever thread it is on. During the start no form is open yet, so there is probably no UI thread to marshal onto, and that re-entry is the weak spot. On top of that, the program's entry point never sets `app.Interactive = True`, so the real program does not behave interactively at all. I will drop the early re-entry. Only the final `Application.MsgBox` call will go through `Application.Invoke`, which is meant to use an open form's UI thread or run in place when none is open. This also keeps caption lookup off the marshalled path. In the program's entry point I will set `Interactive` right after constructing the application. The `DestroyIcon` call in `ImageCache` also needs a guard, because user32 exists only on Windows.

The test should reproduce the start as the framework sets it up. It builds the application from `out/`, sets it interactive, and confirms that `Login` returns a non-empty message. It then calls `StartItem.MsgBox` on an STA thread while no other form is open. It waits for a window titled "StartItemMessage", finds that form in `OpenForms`, closes it through `Invoke`, and asserts that the thread finishes. If it does not finish, the dialog stayed modal or was never shown.